The simulated printer board used by the bot tests makes each test hand-build raw reply tuples (an error code plus payload bytes) for the commands it cares about. Tests end up carrying protocol details, such as the exact status text for GetData, and break or mislead when those formats change. The fake board should answer commands with realistic data on its own. A test should only have to say "this command fails with this error" when it needs a failure. Existing controller behaviour should stay covered.

Right now the fake board keeps a `Replies` map from `PrinterCommand` to a `(PrinterError, byte[])` pair, and tests overwrite entries in it. The GetData test scripts a "latest:12 size:256" status reply, then sixteen zero bytes. It then checks that the int32 at offset 2 of the last request payload is 12. The BeginMove error test sets both an error and an empty payload, even though only the error code matters to it. So every test restates the wire format, and the fake is not a real model of the board.

I want the fake to produce its own replies, including a GetData status that reports latest:0, and to offer error injection keyed only by command. The BeginMove test then sets `board.Errors[PrinterCommand.CtrlsaBeginMove]` to `AxisMoveOutOfRange`, and later to the unknown value 40. It still checks the `BotException` error code and the "wrong camera view" message. I am not keeping a payload override, because no remaining test needs one.

The GetData assertion changes to expect 0. I'll add a comment that a missing or unparsed status would leave the start position at -1. The 0-versus--1 difference is what proves that `UpdateLatestPos` actually parsed the board's reply, so that is what the test should pin down. The firmware test drops its `board.Mode` check against Idle, probably because the reworked fake does not track that state the same way. I need to confirm that before removing it, and check whether anything else reads `Mode`. The fake board class itself changes too. Any other test still touching `Replies` needs a look and has to move to the new approach.